When the store account already owns products at launch, such as Unlock All or a skin bought on another device, the restore that runs at startup does not stick. The shop comes up without those skins unlocked. Owned purchases should appear as unlocked on first launch and stay that way after a restart.

The scene builder creates the "SSManager" object early, but it only attaches `InitAvatarShop` near the end of the store setup. That is after `SkinsPrefsBackup` and after the rest of the shop UI, probably including the restore purchases button, has been built. On startup the restore button's `Start` re-applies owned purchases to the store. `InitAvatarShop`'s `Start` sets up that same store. As things stand, it probably runs after the restore and undoes or ignores what the restore applied. I could try to make the restore wait for the shop, or give the scripts an explicit execution order. The smaller fix is to attach `InitAvatarShop` right when "SSManager" is created, before the holder, slider and buttons exist. That relies on `Start` running in the order components are added, which I still need to confirm in the scene runtime. I'll leave a comment explaining why the position matters.

The other components on the manager, `SkinsPrefsBackup` and `SSCharacterUnlock`, stay where they are. Tests should pin down two cases. First, a restart with Unlock All already owned shows "17/26" and hides the Unlock All offer. Second, an owned skin plus a gem pack shows "2/26" and credits the gems only once, including when restore is clicked again and after a further restart.